In the side-panel audio group loop, the temporary list that gathers a group's visible speakers has the opaque name `list2`. That makes the filtering logic harder to follow. I want it renamed to describe what it holds, with behavior left exactly as it is.

The loop runs over each group from GetAudioGroupsFromAllServers. For each speaker FQID, it keeps the speaker only when the group's ShowInSidePanelList flag is set and Configuration.Instance.GetItem(fQID) does not return null. If anything was kept, it replaces SpeakerList and adds the group to sidePanelSpeakerList. The accumulator holding those speakers is called `list2`, which says nothing about its contents. The nearby `list` is equally vague, but I'm leaving it alone to keep this change narrow.

I'm renaming it to `visibleSpeakers` because it holds exactly the speakers that will show in the side panel. This is a purely local rename inside the loop. No signatures change and nothing else references it. The existing comment already explains the per-speaker flag check and the zone handling, so it stays unchanged. Behavior should be identical, so existing tests should pass untouched. If a test is added, it should pin down that an unflagged group adds no speakers and that speakers with null items are dropped.